Several comments in the bar chart rendering code still refer to members by stale short names (zdw, zdd, zde, zdf) that no longer match the code they describe. The actual calls are IsAutomatic, TryStackValue and SumAbsoluteValues. Readers cannot connect these comments to the code. They should be corrected so they name the real members, with no change in behaviour.

The comments around the invert-if-negative logic say the point's own InvertIfNegative applies when "FillStyle.zdw" is false. The code right below actually checks pt.GetFill().IsAutomatic. In the stacked bar path, a comment credits "zdd" with deciding whether a point is drawn and yielding gbz, but the call is ato.ChartMath.TryStackValue. In the percent path, a comment says gh comes from "zde", yet the value is assigned from SumAbsoluteValues. The logic is fine. The comments simply point at names that do not exist, so anyone tracing the stacking or inversion rules has to guess the mapping.

I am only rewriting the comment text to use the real member names and leaving every statement untouched. That means there is no behavioural edge case and no test to add beyond the build still passing. The same stale names appear in sibling renderers: the InvertIfNegative note, the overlapped-column stacking notes, and a "zdf" note for TryStackPercentValue. I will fix those in the same pass. I should also search the project for other leftover references to these old names.